The recursive settings builder in Soltetia.Configuration carries needless noise. It copies declared properties into an array before looping, and it uses a temporary variable for the bound array value. It also pulls in System.Linq only to do that copy. Tidy this up without changing any binding behaviour.

Right now Build takes the runtime type of the settings object, turns its DeclaredProperties into an array with ToArray, and loops over that array. ToArray is the only reason System.Linq is imported. The copy gains nothing, because the loop only reads property metadata and never changes the collection. So I can loop over sets.GetType().GetTypeInfo().DeclaredProperties directly and remove the using.

In the array branch, the binder result is stored in a local named arr and then passed to prop.SetValue. Putting the ConfigurationBinder.Get call straight into SetValue keeps the same order and the same null result for an absent section, as the comment there already says. I will keep GetTypeInfo rather than switch to GetProperties, because GetProperties would also return inherited properties and change which fields get filled.

Existing tests should still pass unchanged. In particular they should show that nested paths are joined with colons and that a missing array section leaves null.